The physics settings dialog, like the other editor dialogs and browsers, lays out badly when the system font or DPI differs from the design machine. The PhysData editor is held at a fixed pixel size inside the dialog. The dialog should scale with the font so its contents stay usable and unclipped.

Right now PhysSettingDlg's designer code places PhysData at (12, 12) and pins it to a hard-coded Size of 206×304. The form itself sets no AutoScaleMode or AutoScaleDimensions, even though ClientSize is fixed at 230×357. So when the font metrics differ, nothing is rescaled, and the dialog and the embedded editor can drift out of proportion. I want the form to declare AutoScaleMode.Font with the 6×13 base dimensions. I also want to drop the explicit PhysData size so the control keeps whatever default size it defines for itself, instead of a stale pixel value copied from the designer.

The same fix belongs on the other forms and user controls: LightEditDlg, LightsBrowser (which also loses the fixed lightEdit1 size), SceneBrowser, PhysControl, CreateObjectBrowser, TransTypePicker, ImportModelSettings, SceneBrowserDialog and MaterialEditor. Doing it everywhere keeps them consistent. Before removing the Size, I still need to check that the PhysData control actually sets a sensible default size. Then I'll check by eye that nothing overlaps or gets clipped against buttonOK.